Methods across the Common and Dal code carry blanket NoInlining attributes that nothing needs. They clutter the code, pull in an otherwise unused System.Runtime.CompilerServices import, and keep the JIT from inlining small helpers. The attributes should go, with behavior left unchanged.

In the History class, AddHistory, DeleteAllHistory, DeleteHistory and SaveHistory each carry a MethodImpl(NoInlining) attribute, and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through Helper, the message lookup class, the AES helpers, Desktop, the download and ffmpeg helpers, VideoApi, Bilibili and User. Nothing in these methods relies on a stable stack frame. They do plain work: clearing and saving the history dictionary, file and process calls, web requests. The attribute is applied uniformly rather than for any reason. I'll remove it everywhere rather than keep it selectively, since no method suggests a need.

The only edge case is code that inspects the call stack, such as logging that reads the calling method's name. It could change once inlining is allowed, so that still needs a look. Where the import existed only for the attribute I'll drop it, and where the fully qualified form was used nothing else needs editing. The project should build cleanly. History add, delete and save should behave exactly as before, and that is what a test should check.